Two level-end scoring bugs need fixing. The all-stars bonus is paid whenever a single star is collected, even in a level with several stars. A level with no coins makes the coin score divide by zero, which gives NaN or infinity. The all-stars bonus should need every star in the level. A coinless level should score sensibly.

When a level ends, the code moves the this-level counters into the last-level fields, which are read later by the all-stars check and the coin index. For stars, the code does not carry over the level's count. It sets starsLastLevelCount to the fixed value 1, and the comment says so on purpose. So in a level with two stars, collecting one already passes the all-stars comparison. The fix is to copy starsThisLevelCount into starsLastLevelCount before the this-level value is reset to 0, which is how the collected-stars count is already handled. The order matters: the copy has to happen before the reset.

For coins, comparasionIndex divides by coinsLastLevelCount * 2f, and this is zero when the level has no coins. I guard that case. When coinsLastLevelCount is 0, the index is 1, because there is nothing left to pick up, so the player should get the same result as collecting every coin. The formula for levels with coins stays the same.

A test should load a level, add a second star, collect only one star, and check that no all-stars bonus is recorded.